The Tally masters import reports its per-master counts under the wrong headings. The numbers are real, but several land in the wrong fields. Skipped groups show up as "updated". Healed groups show up as "skipped seeded standard". Stock item and BOM counts fill fields named for missing dependencies and duplicate SKUs. Anyone reading the result after an import is misled about what happened, especially on a re-run where most masters should be skipped. The result should report each master's counts under names that say what they count, including healed rows and BOMs created or updated.

In the orchestrating part of ImportTallyMastersCommandHandler, each import pass returns a tuple and I deconstruct it into locals. Those locals then go by name into the TallyMastersImportResultDto. Tuple deconstruction in C# is purely positional, so the local names are only labels and nothing checks them against what each position means. Several labels no longer match what the passes put in those positions. ImportGroupsAsync and ImportStockItemGroupsAsync are labelled as (created, updated, skippedSeeded). ImportLedgersAsync is labelled as (created, updated, skippedSeeded, skippedDependency). ImportStockItemsAsync has five positions labelled created, updated, skippedSeeded, skippedDependency and skippedDupe. Units and voucher types are labelled (created, updated). The ordering and meaning I plan to use come from the passes themselves, and I should confirm them against each pass before relying on them.

The cause is drift. The passes now report created, skipped and healed counts for groups and stock groups. Ledgers report created, skipped, healed and updated. Stock items report created, skipped, BOMs created, updated and BOMs updated. Units and voucher types report created and skipped. The caller was never brought along. So a re-import that rightly skips every group reports them all as updated, and the BOM counts end up in the seeded-standard and duplicate-SKU fields.

I could keep the existing DTO and reorder or repack what the passes return to fit it. That would mean inventing values for categories the passes no longer track separately, such as seeded-standard skips, missing dependencies and duplicate SKUs, and dropping the healed and BOM counts the passes actually produce. Instead I am relabelling the deconstructions to the real positions and reshaping the DTO around the same vocabulary. The DTO becomes GroupsSkipped/GroupsHealed, UnitsSkipped, LedgersSkipped/LedgersHealed/LedgersUpdated, StockItemGroupsSkipped/StockItemGroupsHealed, StockItemsSkipped/StockItemsUpdated, BomsCreated/BomsUpdated and VoucherTypesSkipped. The other fields on the record keep their current meaning: warnings, SkippedDeletedInErp, RenamesApplied, GuidsImported and LedgerOnlyApplied. Because the constructor call uses named arguments, the order of fields on the record cannot silently misroute values on my side. Positional consumers of the record still could, though.

Voucher types need a careful check. The nearby comment says matched types can be updated directly, yet the pass's second value is probably a skip count. I am labelling it as skipped to match the return, but I want to confirm that in ImportVoucherTypesAsync rather than trust the comment. Ledgers and stock items are the only masters where "updated" survives, and in both it sits last or fourth, so an off-by-one in labelling is easy to make. I will read each return statement rather than infer from names.

Other things have to move with this. The DTO record is defined fresh with the new fields, and the old command record and older Handle body in the other partial file go away along with the units-command using. Anything that reads the old property names will break at compile time or, for JSON clients, silently read missing fields. That includes UI, API clients, logs and tests, and they all still need a look.

A test should run an import against a fixture with known masters and assert each count lands in its own field. Groups needing seed-hierarchy healing should show up as healed, not skipped. Stock items with BOMs should give distinct stock and BOM counts. Running the same import a second time should yield zero created and non-zero skipped for every master type.